The hyperlink tests, and the measure and calibration tests alongside them, call viewer commands such as Hyperlink, PositiveCommand and the measure toggles directly from the test thread. The touch input and the calibration save already go through the main-thread dispatcher. Because of this mismatch, the viewer commands and their effects run off the UI thread, and the tests can turn flaky or fail depending on timing. The tests should drive every viewer command the way the app does, on the main thread, so they pass reliably.

In the hyperlink test, I wait until viewer.LayersReady and viewer.Hyperlink.CanExecute(null) are true. Then I call viewer.Hyperlink.Execute(null) straight from the test thread. The touch sequence after it goes through IMvxMainThreadAsyncDispatcher.ExecuteOnMainThreadAsync. After that, viewer.PositiveCommand.Execute(null) runs on the test thread again. The same pattern appears a second time where the test checks that the next hyperlink starts with no SelectedDocument. So the annotation service gets its touches on the main thread, but the commands that put it into hyperlink mode and confirm the area do not. The command's effects can then race the touches, or touch state that expects the UI thread. That is probably what makes the test unstable.

The fix I want is to wrap each viewer command call in setup.MainThread.ExecuteOnMainThreadAsync and await it. Then Hyperlink, the touches and PositiveCommand all run in order on one thread. I could instead put the commands inside the same dispatcher block as the touches. Keeping them as separate awaited calls matches how calibration.SaveCalibration is already dispatched elsewhere, and the steps stay easy to read. I don't change the loop through "Architecture", "Floor plans", "Level 2". It works on the picker view models returned by Presenter.WaitFor, which this change doesn't cover.

The measure tests need the same treatment for ToggleLineMeasure, ToggleAreaMeasure, ToggleMeasure and ToggleCalibration. In MetricCalibration I also want to wait until ToggleMeasure and ToggleCalibration can execute before firing them together on the main thread, and not rely on LayersReady alone. The test should show that a confirmed hyperlink still opens CreateHyperlinkViewModel, and that the next one starts with a null SelectedDocument, now with every step on the main thread.